The window base class still spells out fully qualified type names in a few places (the capture timer, the PNG image format and the halo path) while the rest of the class uses short names. Behavior is fine, but the clutter hurts readability and breaks the cleanup style applied across the project.

Today, when a capture is requested, `JanelaBase` hooks `Shown` to start a `System.Windows.Forms.Timer` set to `CapturaMs`. On tick it draws the client area into a bitmap, saves it to `Captura` as PNG and closes the window. The background paint also builds a `System.Drawing.Drawing2D.GraphicsPath` for the blue halo in the top-right corner. These long names are just noise. `PathGradientBrush` right next to the halo is already written unqualified, so `System.Drawing.Drawing2D` is probably imported already. I will shorten the names to `Timer`, `ImageFormat` and `GraphicsPath` without changing any behavior, matching the LINQ and other simplifications in the sibling files.

The edge case is name resolution. `Timer` becomes ambiguous if `System.Threading` or `System.Timers` is imported alongside `System.Windows.Forms`, so I need to check the using list. `ImageFormat` probably needs a `System.Drawing.Imaging` directive if it is not there yet. The check is that the project still compiles, that capture mode still writes a PNG after the interval and closes the window, and that the halo renders as before.